When GetReadings lands on a grid point with no wind data, the wind direction is left at its old value, but the stored U and V wind components are overwritten with NaN. The two values then disagree. A missing reading should leave the previous wind components and direction fully intact.

GetReadings writes the results of GetUWind and GetVWind straight into base.UWind and base.VWind. Only after that does it check for NaN and return early, skipping the Direction update. The comment says the previous direction is kept, and it is. The components, however, are already clobbered. Anything that reads UWind or VWind afterwards gets NaN, while Direction still reflects the last good sample. WindDirection is probably computed from those same components, so calling it later would also give garbage.

The fix is to read both values into locals, check each for NaN, and only assign base.UWind, base.VWind and Direction once both are valid. That way a bad U paired with a good V leaves nothing half-updated. I also need to update the comment to say the wind values are kept as well. A test should read a valid point, then a NaN point (NaN in either component), and assert that UWind, VWind and Direction all still match the first reading.